The ConsultaSaldoFilial endpoint on the stock consultation Web API controller cannot be reached: a GET request to its route does not run the branch balance query. It should answer requests like the other actions do, so clients can fetch a branch's stock balance for a given date.

Right now ConsultaSaldoFilial is declared public static on the controller, even though it carries the ConsultaSaldoFilial route, the HttpGet attribute and the authorization attribute. ASP.NET Web API action selection only considers public instance methods, so a static method is never picked as an action. The route and the authorize filter on it are effectively dead, and calls to that URL fail instead of reaching ConsultaSaldoEstoqueDataDomainService.ConsultaSaldoFilial. The body uses no instance state, which is probably why static looked harmless.

The fix is to drop the static modifier and leave the signature, attributes and delegation to the domain service unchanged. I could instead keep a static helper and wrap it in an instance action, but that adds nothing. I still need to check whether any code calls the method statically on the controller type, since that would stop compiling. A test should send a GET to ConsultaSaldoFilial with idFilial, an omitted idSku and dataEstoque, and confirm the domain service result comes back and the authorization attribute is still applied.